The test classes each carry their own copy of the helpers for building scene objects and prefabs. The menu tests reach them through a static class, the item tests have a separate near-copy, and the jump tests have yet another. The copies differ in argument order, in whether the parent is a Transform or a GameObject, and in how they look up fields. This makes the tests read differently from class to class and lets fixes drift apart. I want one shared set of builders that every test class uses the same way. The menu tests should also share the reset of the remembered menu instead of each test class repeating it.

Today MenuAdsTests derives from GameTest and pulls its builders from the static MenuScene class through a static using. MenuScene.Node(name, parent, types) creates an object and deactivates it. It parents the object if a parent is given, adds the components, and reactivates it only when there is a parent. A root therefore stays inactive until Wake turns it on, which mimics a scene load. Child<T>(parent, name) wraps Node for a single component. ItemsTests has its own Go and Child with a Transform parent and the arguments the other way round. It also has a Set that, unlike MenuScene.Set, does not walk base types. JumpTests has its own Persistent and Child. MenuAdsTests also resets LastActiveMenu in its constructor, because that state is static and would leak between tests.

The cause is plain duplication. There is no shared home for building scene objects, so each test class grew one. The root-versus-child rule is restated everywhere: roots start inactive, and children live under their parent and wake with it. I want it written once. The cleanest home is GameTest itself. Every test class already derives from it, and it probably already offers Inactive, since JumpTests calls Inactive("TutorialController") today. That needs a look. The generic builders go onto GameTest: an inactive root builder, an "at parent, with name" builder in typed and untyped forms, Prefab(path, root), Wake, Saved and Utilities. MenuScene then becomes an abstract class deriving from GameTest. It keeps only what is specific to the menu, such as Tab, and it takes over the LastActiveMenu reset in a protected constructor.

I also considered keeping MenuScene static and letting other test classes import it statically. I reject that. The item and jump tests are not menu tests, and they would inherit the menu's naming. The constructor-based reset also cannot live on a static class, so MenuAdsTests would still have to repeat it. With inheritance, the reset runs for every menu test class, and the using static line disappears.

In MenuAdsTests the conversion is mostly mechanical. Node(name, null, …) becomes the inactive root builder. Node(child, parent, …) and Child<T>(parent, name) become the parent-first builder, which keeps Child's argument order. The rate-app panel collapses into a single Prefab call. One spot needs care. The PopUps object, with its PlayerProgressPopUpsController, is now woken in the same Wake call as the loading canvas's gameObject, not alone. The shared LoadingCanvas probably hands back its canvas still inactive, and that needs checking. Waking both together matches how a scene load wakes all its roots at once, before the RunFrame that follows.

Some edge cases need watching. Prefab must keep activating the root, so copies taken from Resources wake, while the original stays out of the scene. OtherGamesAd disables its Canvas before the root wakes, and that ordering has to survive. Children built under an inactive root must not run Awake until the root wakes. The parent-first builder therefore has to keep the old "active under a parent" behaviour and not leave children inactive. ItemsTests' Panel deliberately deactivates its object after building, so it remains consistent.

Beyond this file, ItemsTests and JumpTests drop their local copies and call the shared builders. ItemsTests' Prefab<T> routes to the base Prefab, and JumpTests' Persistent becomes Utilities(). The tests should pin down that behaviour is unchanged. The consent, full-screen-ad, other-games and rate-app flows should produce the same objects and reach the same assertions, such as showRateAppPanel and completedGamesNumber of 2 in the saved profile. Each menu test should also still start with no remembered menu.